Doc comments in the transport and media code still cite internal references such as "ADR-016 sessao 79", "ADR-004" and "§L". Readers without those notes cannot follow them. The comments should say what the class does and nothing more, keeping the technical explanation.

The summary on Rfc4588RtxBridge describes it well. It is a minimal unwrapper for RFC 4588 SSRC-multiplexed RTX that turns the RTX channel payload (PT 101) back into a PT 100 media packet with the original sequence number before it reaches the session's media pipeline. The sentence then ends with "ADR-016 sessao 79". That tag adds nothing a reader of the code can use, and it will go stale. The fix is to drop only that trailing reference and keep the RFC number, the payload types and the description of the behaviour. Moving the reference elsewhere or expanding it would only keep the same dependency alive.

ReceiveBuffer's "(ADR-004)" and RoiAccumulator's "(§L)" get the same treatment in the same pass, so the cleanup stays consistent. Only comments change, so there is no runtime behaviour to test. It is probably worth searching the rest of the project for other ADR or section tags.